The code that expands placeholders in console input is wordier than it needs to be. It declares and assigns the text on separate lines and fully qualifies every DateTime call. It should be tidied for readability without changing what any placeholder expands to.

Each line the console reads is copied into `text` and then passed through a chain of `Replace` calls. These swap `%hours%`, `%minutes%`, `%seconds%`, `%year%`, `%month%` and `%day%` for formatted parts of the current time, then `%cowversion%` and `%pcname%`. The string is declared on one line and assigned `command` on the next. Every time lookup is written as `System.DateTime.Now`, while `Environment.MachineName` further down is unqualified. That suggests the `System` namespace is already imported, which I still need to confirm at the top of the file.

I'll merge the declaration with the assignment and drop the `System.` prefix so the date calls match the style of the `Environment` line. The format strings, placeholder names and the order of replacements stay exactly as they are. I'm not restructuring this into a lookup table or helper, because the goal is only readability. A quick check should confirm that a line containing every placeholder expands the same way it did before, and that a null read still breaks the loop.